The IFC header reader parses STEP values with its own private copy of the value reader, separate from the one the model parser uses. The two can disagree: the header copy takes any unquoted token as raw text up to the next comma or parenthesis. Header fields should be read exactly as the model reader reads values, with an unset "$" field still coming out as empty text.

Right now the header code finds the opening parenthesis of a header entity and hands it to its local Valore. That function handles nested lists and quoted strings, turning doubled quotes into one and passing the text through JalvoTra.IFCModel.Decodifica. Everything else is cut as a trimmed substring up to the next ',' or ')'. So "$" comes back as the literal string "$", which Testo then maps to "". A typed value such as a label wrapper is never understood as one and gets chopped at its own inner parenthesis. The model already has a Valore that its own doc comment says covers lists, strings, numbers, enumerations, references, $, * and typed values. I'd rather reuse it than patch a second copy that will keep drifting.

The model's Valore is private, so it has to become internal for the header code to call it. Its result for "$" is probably not the string "$", so Testo should just turn any non-string, null included, into "". Lista and the other helpers that take these values still need a look, in case they expect raw tokens. A test should cover a header with "$" fields, escaped and encoded strings, and nested lists, and check that each gives the expected text.